The notification click handler names a local variable runningOfficeSuitApps, with "Suit" where "Suite" is meant. It reads as a typo next to the AppActivationChecker.GetRunningOfficeSuiteApps call that fills it. Similar misspellings sit in neighbouring notification code. The local name should be spelled correctly so the code reads cleanly and searches for "OfficeSuite" find it. Behaviour must not change.

In the activation path, the result of AppActivationChecker.GetRunningOfficeSuiteApps(moduleNames) goes into a local named runningOfficeSuitApps. That local is then used three times. It is counted to decide whether to call LaunchNewApp when nothing is running and lastUsedModule is not blank. It is searched with FirstOrDefault for a ProcessName that exactly equals lastUsedModule. It falls back to First() when no name matches. The only problem is the dropped "e". It clashes with the method name and makes a text search for "OfficeSuite" miss this variable.

The fix is a straight rename to runningOfficeSuiteApps at the declaration and at all three uses. I am not touching the logic around it, even though it invites a closer look. For example, the Count() check lets First() throw when nothing is running and the module name is blank, but the surrounding try already absorbs that. That is a separate concern and should not ride along with a rename. The same kind of cleanup goes into the sibling notification files (properyNames, telemery, setttings), so the spelling is fixed consistently. No new test is needed: the build compiling and the existing activation tests passing unchanged are what should pin this down.